Custom quizzes do not behave as separate quizzes. After a user makes a second custom quiz, the test list shows the same score and completion date on every custom row. Tapping any custom row opens the same custom test, so its units and questions belong to whichever test was saved, not the row tapped. Each custom quiz should keep its own score, date and selected units, and should reopen as itself from the list. This includes after a restart, when saved custom tests are read back. Users who make several quizzes currently lose track of their results.

The screens still treat the single saved custom test as the only custom test. Kryptonite.CustomTests builds a one-item list from LearnModel.Current.SavedCustomTest. ToLearnBlock takes its ExamScore and TestCompletionDate from that same test for every custom row. LessonVC2.Instance always opens CustomTests[0] when the unit is custom. So two custom quizzes share one status and one set of units. GetContent also searches only LearnModel.Current.Resources, so a custom test's content cannot be found by its CourseId.

LearnModel now keeps a list of custom tests. It exposes SavedCustomTests, SetCustomTest adds each new test to that list, and loading reads every .ctest file into it. SavedCustomTest remains the one being made or taken. That gives me the data. The work left is to make each custom row find its own test, which needs a key that the row and the test share.

The natural key is the content id. The row's LearnBlockV2 takes Id from content.Id, and LessonVC2 receives the content. Today CreateCustomTest sets the test's Id from the id argument, which is the market name, so it matches nothing on the row. I will set Id from content.Id and leave the parameter in place, renamed to market, so callers do not change. The doc comment will say the market name is not kept. Matching by name or by list position would be fragile: two quizzes can share a name ("Safe Food Handling" in the test), and positions shift. Content id is the one value both sides already carry.

With that key, ToLearnBlock looks up SavedCustomTests with FirstOrDefault on Id. Its existing null-propagation still yields 0 and the default date when no test matches. LessonVC2 selects the test with First on Id. That throws if a custom row has no matching test. I accept this because a custom row only exists for a saved test, but it is worth keeping in mind. CustomTests now fills in Units from FolderIdentifiers for every saved test, not just one, so tests restored from disk get their lessons back. It returns a copy of the list. Its setter still passes only value?.LastOrDefault() to SetCustomTest, so "the last one set is the one being made", and the class comment should say so. SetCustomTest checks membership with Contains, which is reference equality by default. Re-setting the same instance does not duplicate it.

GetContent should also search Kryptonite.Instance.CustomContents after the regular resources, so opening a custom test's content by CourseId works. I still need to check that CustomContents builds its contents from the saved tests in a way whose CourseId matches what callers pass. I also need to check that no caller relied on CreateCustomTest using the passed id as the test Id, for example when naming the saved .ctest file.

A test should make two custom quizzes. It should score one and leave the other unscored, then confirm the list shows two rows with their own percentages. In that flow the rows are 25% and 0%. After narrowing the second quiz to one unit, reopening each row should report its own unit count, 1 and 2. Starting the first quiz's multiple-choice session should draw questions only from its units. A restart check for the saved scores would also be worthwhile.